The connect and transmit replies report results inconsistently between the two handler implementations. One uses Ok/NoData, the other None/Timeout and None/NotConnected. Both should report the same meanings: success, no card on a failed connect, and unknown on a failed transmit. That way clients can interpret replies uniformly.

In this handler, a connect that returns a null answer-to-reset is reported as ConnectError.NoData, and a success as ConnectError.Ok. A transmit with a null response is reported as TransmitError.Unknown, and a success as TransmitError.Ok. The sibling handler uses different names for the same situations: None/Timeout for connect and None/NotConnected for transmit. A caller can't rely on one vocabulary. The accurate description of a null ATR is that no card was offered for that company and IMEI, so NoCard fits better than NoData or Timeout.

I'm aligning both handlers on Success and NoCard for connect, and on Success and Unknown for transmit. I'm also updating the comments that name the reported value. The Protocol enums probably need matching members, and I still need to check any clients that switch on the old names. A test should pin down two things: a null ATR yields NoCard, and a null transmit response yields Unknown. Status should refresh only on success.